The login callback assumes every request carries a Referer header. When a browser, proxy or privacy setting strips it, or the form is posted directly, the callback fails with a null reference. This happens on success, on failed login, and even inside the error handler, so the user gets a crash instead of a redirect or an alert. The login flow should keep working without a referrer, sending the user back to a sensible page, the current request URL, rather than failing.

GetCallbackResult reads HttpContext.Current.Request.UrlReferrer in several places. It parses its Query for a "ret" parameter when a user with State 1 logs in. It uses ToString() as the fallback return URL and passes it to GetReturnUrl. It builds the redirect that goes with the "登录失败" alert. The catch block uses it again. UrlReferrer is null whenever the Referer header is absent, so each of these dereferences can throw. The one in the catch block is the worst: it throws out of the handler that is meant to report errors, so the user never sees the alert.

The fix is to work out one fallback URI at the top of the method, before the try, so the catch block can use it too. I'll take UrlReferrer when present and otherwise Request.Url, which is never null in a live request. Then I'll use that single value everywhere the referrer is used now. I prefer this over null checks at each use. That would repeat the same logic five times and still leave the catch path easy to get wrong. The current URL is a reasonable place to land because it is the page that handled the post. GetReturnUrl still gets Request.Url as its third argument, so with no referrer both URI arguments are the same. I should probably check that GetReturnUrl behaves sensibly in that case.

A test should send the callback with no Referer in three cases: a successful login, bad credentials, and a forced exception. Each should return a script that redirects to the request URL and should not throw. A test with a Referer should show the "ret" handling is unchanged.